The localization component `Loca` no longer sits in a namespace of its own, so code that imports that namespace and calls `Loca.Loca.Translate` stops compiling. The Cortex mobile navigation bar is one such caller: its Dashboard, channel assignment, Diagnosis, aileron/elevator/pitch and channel deactivation buttons set a translated, upper-cased headline before showing their panel. These buttons must keep working against the relocated `Loca`, with the same keys and the same panels, so the mobile app builds and the Cortex menus still show their localized titles.

Today the Cortex mobile navigation controller (probably `CortexNaviControllerM`, which the scene setup wires to these handlers) imports the `Loca` namespace and always writes the fully qualified `Loca.Loca.Translate(...)`. Each handler closes the navigation, sets `headlineLabel.text` to the translated string in upper case, and calls `ShowPanelMobile` on the `AppController` singleton with a fixed panel name. The double qualification was there because a bare `Loca` meant the namespace, not the class. Once the class lives outside that namespace, the `using Loca;` directive names something that no longer exists, and `Loca.Loca` no longer resolves to the class.

The fix is to drop the import and call `Loca.Translate` directly, the form the desktop `StartController` and the BD navigation controller now use. I could instead keep an empty `Loca` namespace or add an alias so the old spelling compiles, but that keeps two names for one thing, and a namespace and a class both called `Loca` is what forced the clumsy qualification in the first place. I still need to check that nothing else in `RenveTor` or in the imported namespaces declares a `Loca` that would shadow the class.

Only the way `Translate` is reached changes. The keys (`Cortex__menu.dashboard`, `Cortex__menu.channelAssignment`, `Cortex__menu.diagnosis`, `Cortex__menu.mobile.aileronElevatorPitch`, `Cortex__menu.mobile.channelDeactivation`), the `ToUpper` call, the `IsNaviOpen = false` step and the panel names stay exactly as they are. Every other caller of `Loca.Loca` needs the same edit, which the BD navigation controller already has. A test should click each Cortex navigation button in the mobile scene and check that the headline equals the upper-cased translation of its key and that the expected panel is shown.